The Encrypt and Decrypt helpers in the easy class default to a real key value written into the source. Both should default to an obvious placeholder, so the literal no longer sits there. Any code that needs the old value should have to pass it explicitly.

Today Encrypt and Decrypt in easy each take an optional key, and both default to the same literal. Any caller that leaves out the key silently gets that value. I only want to swap the default for a placeholder, CHANGEME, in both functions at once. If the two defaults differ, a round trip through the defaults breaks. I am keeping the parameter optional rather than making it required, because requiring it would force edits at every call site for no gain. The byte handling and the fixed IV stay as they are.

The catch is that data already encrypted with the old default will not decrypt under the new one. The test fixture that encrypts the run XML fields through form.Encrypt now has to pass the old key explicitly. Other callers across the project that rely on the default still need a look. A test should pin down that an Encrypt and Decrypt round trip with the default key still returns the original text.